The HTTP helper's Get method leaks the web response on two paths. When the server answers with anything other than 200 OK, it throws without closing the response. If reading the body fails, the response is never closed either. In a long-running service these leaked connections can pile up, and later requests can stall. The response should be released on every path, and callers should still see the same data and the same exceptions.

Right now Get creates an HttpWebRequest, calls GetResponse, and holds the result in a plain local. On the OK path it builds a StreamReader. It picks the server's CharacterSet when one is declared and the reader's default otherwise. Then it reads to the end and calls response.Close and readStream.Close by hand. On the non-OK path it throws with StatusDescription and never closes the response. An exception from ReadToEnd or Encoding.GetEncoding skips the Close calls too. The connection stays held until finalization, which is the cause.

I want to wrap the response in a using block so disposal happens on every exit: return, the status throw, or any exception in between. I could add a try/finally or a Close before the throw, but using matches how the same cleanup is being done elsewhere, with Process and WebClient. The explicit Close calls can stay, since closing a response that is later disposed again is harmless. The reader still gets no using of its own. Disposing the response should release its stream, so that is probably fine, but it is worth a look. The charset logic, the returned string and the exception message stay the same. A test could hit a non-200 endpoint repeatedly and confirm the requests do not hang waiting for connections.